The static helpers in this file take an EntitiesB context as their first argument, but they can only be called as plain static methods. Callers who hold a context should be able to call HandleForwardedLoadsOnSave directly on it, the same way as the related helpers elsewhere, so call sites stay short and consistent.

HandleForwardedLoadsOnSave is a public static method whose first parameter is the EntitiesB db. It calls HandleRemovedForwardings and HandleAddedForwardings, passing db through explicitly. Other helpers that take the context first, such as IsPeriodClosed and the waybill routines like SaveWaybillTotals and WaybillAddProducts, are being turned into extension methods on EntitiesB. This one should follow so that call sites can read db.HandleForwardedLoadsOnSave(...). Marking the first parameter with this is the smallest way to do that. Existing static calls still compile unchanged, so no caller has to be rewritten at once.

The containing class has to be a non-nested static class for an extension method to compile. That is probably already true, but I need to check the class declaration. I also want to confirm that no other static class brings an extension with the same name and parameter types into scope for EntitiesB, because that would make calls ambiguous. A test only needs to show that both the static form and the extension form compile and return the same forwardings.